Saving a buy price list passes the header-ID variable into the insert routine as if the routine read its value, when it only hands back the saved header's ID. Callers should state that the ID is purely an output, so that attachments are clearly filed under the ID the save returns.

Right now this window calls InsertPriceListBuy with IsNew and HeaderID, which tell it whether to add or edit a header, and then FeeBuyID by ref. The comment says attachments are saved under the ID that comes back by ref. Using ref implies that the method may read FeeBuyID's incoming value, which muddles the contract. The method probably should be changing its last parameter to out, and every caller has to follow. The other price-list window passes _headerID by ref in the same way, so it changes too. Any further callers of InsertPriceListBuy still need a look, since a remaining ref call will not compile.

With out, the compiler requires the method to assign the ID on every path, including failures. That is worth checking inside InsertPriceListBuy. It is also worth checking that an edit returns HeaderID and does not leave the value stale. I keep the if (di) gate, so attachments are still only saved after a success. A test should confirm that a new list returns the new header's ID and that an edit returns the existing HeaderID, with attachments linked under that ID in both cases.